The test comments in ProgressTests and LevelTests refer to "Job 10" and "Job 11", internal work-item numbers that mean nothing to someone reading the tests now. The comments should describe each tested behaviour in its own terms, without these job references, so the tests stay readable as the project moves on.

The first two comments open with a job number. "Job 10" heads the comment on the adoption, toy and level-up test, and "Job 11" heads the comment on AchievementsAreSortedAndPayTheirRewardOnce. The comment above LevelTests says the level rule is "the level rule job 10 rests on". The descriptions that follow are already complete. They say the adoption brings 120 gold and 30 XP, the toy costs 30, the squirrel and litter take XP to the 60 of level 1, the visitor achievement is claimed for 100 once and the adoption for 150, and level n + 1 costs 55 + 5 * (n + 1)^2 XP. So the job labels add nothing a reader can use.

I drop only the job prefixes and leave every figure and behaviour claim as it is. Other comments could be rewritten more fully, but that risks changing what they say about the tests. This is a comment-only change, so the assertions and test names stay the same and no test outcome should move. Other files in the project probably carry similar job references and need the same look.